In the settings window, a user can open the text-file options, change them (for example, turn on creating the text file and type a path), and then press Cancel. When the settings are saved afterwards, those cancelled edits are stored anyway. Cancel should discard what was typed and keep the values that were there before. Otherwise a user who backs out still gets a text file written to a place they never confirmed.

Right now btnArquivoTexto_Click just calls ShowDialog on lFrmArquivoTexto and ignores what it returns. That form is created in Load and reused. When settings are saved, its controls are probably read directly, so any edit made in the dialog stays in chkCriarArquivoTexto, cmbFormaDeAtualizacao and txtArquivo whether the user pressed OK or Cancel. I plan to keep that one long-lived form rather than recreate it per click, since other code probably relies on it. In the handler I record the three values before opening the dialog and put them back when the result is anything other than OK. That catches Cancel and also closing the window with the X.

The test opens the configuration window, opens the text-file dialog, checks the create box, points the path at a temp file, and cancels. Then it saves the settings. After that it reads the configuracoes row with codigo 0 and asserts that criar_arquivo_texto is false and that local_arquivo_texto is not the cancelled path. Asserting not-equal for the path avoids assuming what the default path value is.